The member-access conversion code, and the converters around it, call shared scanning helpers on LineScanner, IdentifierScanning and BracketMatcher whose names are opaque number-tagged tokens, some carrying a copyright-style prefix. Reading a call site tells you nothing about what it does: whether it finds the next non-space character, reads an identifier, or finds a closing bracket. Reviewing and fixing these converters is needlessly hard. Every helper should have a name that says what it does, used the same way at every call site, with no change to how any conversion behaves.

MemberAccessConverter decides whether a field or property access that is followed by a call, or by an explicit ".Invoke", should become ".invoke". To do that it peeks at the next non-space character after a position, reads the identifier that starts after the dot, tests whether a character can be part of an identifier, checks whether ".Invoke" occurs at a given index, and finds the bracket that matches an opening parenthesis. The logic is fine. The trouble is that each of these steps calls a helper named something like _g2015, _g1278, Copyright_LorriVik_g1271 or Copyright_LorriVik_g321, and the only way to know what a call means is to open the helper. Why the names look like this is unclear, but they clearly do not describe anything.

I'll give each helper a name that describes it: NextNonSpaceChar, IdentifierAt, IsIdentifierChar, OccursAt and FindClose. The same helpers are used in DeclarationParser, TypeCheckConverter, ConvertToDestinationLanguage and probably more places, so the rename has to cover every caller in the same pass or the build breaks. Those files also call a few other helpers that need names too: IndexOfWord, IndexOf, CollapseWhiteSpace, SplitOutsideLiterals, Contents and FindTypeArgumentsClose. I could wrap the old names in descriptive forwarding methods and leave the old ones in place. That would keep two names for one operation, so I'll rename the members themselves. I need to check that LineScanner.IndexOf does not clash with an existing overload with the same signature.

Arguments and call order stay exactly as they are, so the results should not change. For example, FindClose's -1 still falls back to afterName plus the length of ".invoke", and afterInvoke is still computed from the original ".Invoke" length. Existing conversion tests are what pin this down. A focused test should convert a delegate field called directly, and one called through ".Invoke(...)", and check for identical output. It should also check that ".Invoked" is left alone, because an identifier character follows ".Invoke".